The adapter channel listens to the MQ client's connect, disconnect, timeout and received-message events, but not to the one raised when its active state changes. So it is never told when it becomes active or standby. It should react to that event too, and stop listening to it when it unbinds.

Today BindMqEvents hooks smqc.OnMQDiscontd, OnMQTimeout and OnMQRecd (routed to OnFilter), probably along with a connect event, and UnbindMqEvents detaches the same set. OnMQActiveChgd is never subscribed, so an active/standby switch reaches the channel silently. The fix belongs in these two methods. I subscribe an OnMQActiveChgd handler in the bind method and detach it in the unbind method. That keeps the pair symmetric, so a rebind does not leave a stale or doubled delegate behind. The handler itself, OnMQActiveChgd, has to exist on this class or a base class with a signature that matches the event. That still needs a look.

The using for Dalravik.ServiceModel seems unused here, so I drop it. I still have to confirm nothing in the file needs it. A test should check that an active-state change reaches the handler while the channel is bound. It should also check that no call arrives after unbinding, and that binding twice never delivers the event twice.